The capture code is hard to follow because many local names say the wrong thing. In picture-in-picture capture, the temp file for the main-video snapshot is named after the sub video, and the sub-video file is named "Pip". The barcode output path is called an XML path though it is a CSV. Elsewhere there are numbered leftovers like photo2, fp2, s2 and OCRPicture2, plus a temp-path call whose result is thrown away. I want these names to match what they hold so the code can be maintained safely. Capture, merging, PDF output and recognition must behave exactly as they do now.

This is a cleanup where behaviour must not move. The worst spot is the picture-in-picture branch. There, imgFilePath_SubVideo_temp receives the DeviceType.MainVideo snapshot and imgFilePath_Pip_temp receives the DeviceType.SubVideo snapshot. Both then go to CombineFileHelper.CombineImage in that order, followed by imgFilePath_Pip as the output. Anyone reading it would think the arguments are swapped. I'll name the two temps after the device that actually writes them, imgFilePath_MainVideo_temp and imgFilePath_SubVideo_temp. I'll keep the argument order as it is, so CombineImage still gets the main image first and the sub image second. I'm only renaming here, not reordering.

The same block reads TEMP into tempDirectory3 and also calls System.IO.Path.GetTempPath() without using the result. I'll drop that call, since nothing reads its value, and rename the variable to tempDirectory. Before that I need to confirm no enclosing scope in that method already declares a tempDirectory. The double-capture method uses one, but it looks like a separate method, and C# rejects a local that collides with one in an enclosing scope. The existing comment says the temp files go inside the TEMP folder whether or not it ends in a backslash. Path.Combine keeps that true. s and s2 from GetCaptureScale become scaleX and scaleY, because they are passed as out arguments in that order.

The remaining renames follow the same rule, and each needs a scope check. fp2 becomes fp, and photo2 and photo3 become photo. The photo locals live in sibling blocks, so they shouldn't clash, but the compiler will tell me if one is nested inside another. In the double-capture path, ImgFilePath_Pip_Temp holds the second shot combined with MainWindow.DoubleCapture_FirstImg, so imgFilePath_Second_temp fits better. In the preview wait loop, fileCount never counts files. It counts attempts, so it becomes attempt. The bound stays at 10 and the sleep stays at 200 ms. In recognition, pidf_outpath becomes idcard_outpath, xmlPath becomes csvPath, and fileStream2 becomes fileStream. The rb_dantucaiqie.IsChecked assignment can take plain true instead of new bool?(true), since the conversion is implicit.

Renaming OCRPicture2 to OCRPicture is the one change that reaches outside its own body. Before I do it, I have to find every caller and make sure no other OCRPicture with the same signature exists, or the build breaks or resolves to the wrong overload. Probably all the callers are in this class, but I'll search the whole project. The main window is getting a similar tidy-up of flag and flag2, the empty new object[0] passed to Dispatcher calls, and a discarded getter read. I'll keep each of those behaviour-preserving too.

I considered going further, for example folding the three CombineImage calls in double capture into one with a computed layout code. I also considered using GetTempPath instead of the TEMP variable. Either would change behaviour or the layout codes, which the comments document explicitly: 4, 9 and 7. That is outside a naming pass, so I'll leave the logic alone.

Testing should pin down that nothing observable shifts. In picture-in-picture, the merged output should still have the main video as the base and the sub video placed at the same scaled left and top. In double capture, layout 4 should still be used for MergerType 1, and 9 or 7 for MergerType 0 depending on Capture_FunType. PDF output should still be one combined PDF named after the first file when merging, and one PDF per image otherwise. Barcode CSVs should still pick BarCode.csv, then BarCode1.csv and onward, with the leading apostrophe on each code. The preview wait should still give up after the same number of tries.